Many catch blocks in the ServiceToolTestPlatform code copy the caught exception into a local (ex1, and similar names in other files) that nothing ever reads. The locals do nothing. They draw unused-variable warnings and make readers wonder whether some handling was meant to happen there. I want these dead assignments gone across the affected files so the build output is quieter and the handlers are easier to read. Behaviour must stay exactly the same: errors are still recorded and then cleared through ProjectData, and any existing side effects in a handler, such as message boxes, still happen.

Each of these handlers catches Exception as ex, calls ProjectData.SetProjectError(ex), then declares Exception ex1 = ex, then calls ProjectData.ClearProjectError(). Nothing after that declaration reads ex1 before the block ends, so it is a pure dead store. The compiler does not flag it, since C# only warns about an unused local assigned a constant, but it hides the real shape of the handler, which is just "record the error, then clear it and carry on." The same pattern turns up in this file's handlers around lines 110 to 320. It also appears elsewhere as Exception ex = exc and Exception LocalException = ex. In the handler with LocalException, the catch also disables GetRealTimeData and shows a "Connection Lost" message box, and those must stay.

I'm deleting only the alias declaration in each handler. I'm not changing the handlers themselves, for example by dropping the SetProjectError/ClearProjectError pair or narrowing the catch type. Those calls may affect Err state that other code reads, and that needs its own look. Changing what gets caught would change behaviour. Using a catch with no variable would also break SetProjectError, which needs the exception object. So the exception variable stays and only its unused copy goes.

The edge cases are small. I need to make sure no handler I touch reads ex1 (or ex or LocalException in the other files) further down. The lines I'm working from show nothing reading them, but I should check the whole project for any use I'd break. I also need to confirm that dropping a local named ex inside a catch(exc) block doesn't clash with or unshadow another ex in an enclosing scope. A test can't see a dead local, so the check is that the project still builds. Any existing tests of these code paths should also behave as before: exceptions are swallowed, and the connection-lost path still disables the timer and shows its message.